The background workers and the page-number box in the YouTube video user control have names that say nothing true about what they do. One worker called "menu" loads thumbnails, one called "ping" fetches playlists, and the two endless loaders are called "details" and "delete". That makes the code hard to follow and easy to break. Each field should be named for its actual job, with behaviour unchanged.

Today `menuBackgroundWorker` is wired to `bw_DoWork`, `bw_ProgressChanged` and `bw_RunWorkerCompleted`. It fills in the thumbnail picture boxes, and it restarts itself when a run was cancelled or some boxes still have no image. `pingBackgroundWorker` starts when the add-to-playlist loading item has an owner, so it is probably the playlist fetch. `detailsBackgroundWorker` runs `thumbnailWorker_DoWork`. `deleteBackgroundWorker` is the page-rank loop. The `Dispose` comment already calls these two "the thumbnail and page-rank loops", and they are aborted there. `filterToolStripTextBox` is really the page-number box that the `tsTextPage_*` handlers use. I want to rename these fields to match their handlers and comments: `bwLoadThumbnails`, `bwGetPlayLists`, `thumbnailWorker`, `pageRankWorker`, `tsTextPage`, and `sfdThumnails` for the save dialog. That is better than leaving comments beside the wrong names.

This is a pure rename, so every reference has to move together. That covers the designer declarations and event wiring, the constructor that starts the two loaders, the paging code, the thumbnail-cancel logic and this file's `Dispose`. The tests are the risk. They look fields up by string through reflection, so a missed string still compiles and only fails at runtime. The test that closes a tab and waits for both loaders to stop being busy must use the new names. So must the paging test that types into the page box.